When the billing manager finishes initialising, it looks for any diamond pack still owned in the inventory and consumes it. The log line it writes for this names a class, "GPaymnetManagerExample", which is misspelled and does not exist in our code. Anyone reading device logs to follow diamond purchases goes looking for the wrong class and cannot search for it easily. Each of the five log messages for Diamond_1, Diamond_6, Diamond_15, Diamond_30 and Diamond_60 should name SolviTorBillingManager, with the rest of the message unchanged.

In SolviTorBillingManager, the init path runs a chain of else-if checks through SA_Singleton<AndroidInAppPurchaseManager>.instance.inventory.IsProductPurchased, one for each diamond constant. The first product that is owned gets passed to consume(...), followed by a UnityEngine.Debug.Log call. Every one of those messages is prefixed "isInited GPaymnetManagerExample.consume". The class name has a typo and points to a class that isn't ours, so a log filter on our own class name skips these lines.

The fix is to change only the string literals so they read "isInited SolviTorBillingManager.consume (Diamond_N)". I'm keeping the "isInited" prefix and the parenthesised product name, since someone may already be filtering on them. I'm not touching the logic at all. The chain still consumes only the first matching product per pass, the order stays Diamond_1 through Diamond_60, and the consume calls are unchanged. I considered building the prefix from nameof or a shared constant so this can't drift again. For five literals in a single block that is more than the fix needs, so I'm editing the strings directly.

Other files may contain the same leftover prefix in their log text. That needs a separate search, but nothing depends on the message content, so editing this block on its own is fine. A unit test on log strings wouldn't be worth much here. A quick manual check is enough: run the init path with an unconsumed pack and confirm the log line now names SolviTorBillingManager.